When a substitute is swapped with the starter at lineup index 0 on the tactics screens, the swap can't be told apart from a swap that involves no bench player at all. Make the "no starter left the pitch" result distinct from every real lineup index, on both the match and international tactics screens.

PlayerOffPitch in TacticsMatchScreen starts with playerSwapped at 0. It returns the starter's index only when one index is above 10 and the other is 10 or below. Otherwise it returns 0. But 0 is a valid starter index, so it is ambiguous. A sub swapped with the player at index 0 gives the same value as "no pitch/bench swap". Callers compare the result against both indices. So a swap between two starters where one is index 0, or the reverse, can probably be misread. The fix is to use -1 as the sentinel, since no lineup index is negative. Adding a separate boolean or an out parameter would work too, but it would change the signature and every caller for no gain.

TacticsScreenInternational has the same function with the same flaw and needs the same fix. I still need to check each caller for any test against 0 or a truthiness-style check. A test should cover sub↔index 0 returning 0, starter↔starter including 0 returning -1, and sub↔sub returning -1.